In the job list window, two things go wrong. Renaming a job that was just created with the add dialog does not update the list. Opening a damaged or wrong .lmjl job list file crashes the application. New jobs should behave like loaded ones, and a failed open should show a readable error instead.

When the add dialog returns true, the handler wraps dlg.Job in a new JobClass and adds it to jobsData. It never subscribes to the job's NameHasChanged event, so a later rename of that job never reaches JobNameChanged. Jobs that come in through other paths probably do get that subscription, which would explain why only newly added jobs show the stale name. I'll attach JobNameChanged to dlg.Job right before adding it. That keeps the wiring in the same place as for other jobs, rather than having JobClass subscribe on its own, which would be a bigger change.

For opening, OpenFile(openFile.OpenFile()) runs unguarded. Any stream, parse or format error propagates and brings down the app. I'll wrap that call in try/catch and show ex.Message in a MessageBox titled "Fehler" with the Hand icon. openFile.Dispose() stays after the if, so it still runs when the open fails. I still need to check whether OpenFile can leave jobsData half-filled when it fails partway. A test should rename a newly added job and see the list update, then load a corrupt file and get the message with no crash.